The incidents timeline code has a number of misspelled identifiers: "Fornt" for "Front" in the width and head-text fields, "Draging" in the mouse-drag flag, "postion" for a local position value, and a public date setter called SelCurSelDate where every other setter, including the form's own SetCurSelDate, says "Set". The typos make the code harder to search and read, and the public method looks like a different operation. The timeline's names should be spelled correctly, with the setter reachable as SetCurSelDate. Callers and tests must keep working, and drawing and drag behaviour must not change.

Today the timeline keeps its left label column width in m_TimeLineForntWidth. SetRect recomputes it as 80 plus the remainder of (m_Rect.Width - 80) divided by m_TimeLineBlockCnt. The start position, middle position, per-block width and the tick drawing loop all read it. The header label goes into m_TimeLineForntHeadText, which is set from Para.INCIDENTS and drawn at m_Rect.Left + 8. MouseDown, MouseUp and MouseMove share m_bDraging to decide whether horizontal motion shifts m_CurrentOffsetInWidth. In the alarm drawing, a local postion holds the x coordinate passed to FillRectangle. None of this is broken. The spellings are just wrong, and they make grep and code review harder.

Most of these names are private fields and locals, so renaming them is mechanical inside this class. Every read and write moves to the new name and the arithmetic stays identical. The width is still 80 plus the remainder, the head height still 30 plus (m_Rect.Height - 30) % 4, and the drag clamp still holds. I'm renaming them, not wrapping or aliasing them. Keeping the old field names behind properties would only preserve the typo, and a private field has no outside contract to protect.

SelCurSelDate is the one public member. Leaving an obsolete forwarding method would avoid breaking callers. But the caller I know of is the form's own SetCurSelDate(string), which forwards straight to m_IncidentsTimeline, and it is in the same project. So I'll rename the method outright and update that call in the same pass. I still need to search the solution for any other SelCurSelDate references before I'm done, because the compiler will only catch ones that get built.

The tricky edge case is reflection. The timeline tests read private fields through a Field<int>(timeline, "...") helper with the name passed as a string. The test that calls SetRect with 505 by 203, then 510 by 201, then 505 by 203 again asks for "m_TimeLineForntWidth" by name. That won't fail to compile after the rename. It will fail at run time or read the wrong thing, so those strings have to change to "m_TimeLineFrontWidth". I'll grep for the other old names as strings too, in case something else looks up m_bDraging or m_TimeLineForntHeadText that way.

The same spelling sweep covers the video form in the same pass: m_bFocusFrom, the VisableChanged handler, bConnetOn on the channel status, SetContextenmustrip and the AlmOut-named logger. The handler rename touches designer wiring and the status field probably lives in a shared struct, so those declarations and every use have to move together. I'll leave alone names that are odd but not misspelled, like m_TimeLinemiddlePos with its lowercase segment, and the Chinese comments, to keep this change to spelling only.

On tests, the existing SetRect test already pins the important behaviour once its field names are updated. With width 505 and height 203 it expects 85 and 31, and the values must be identical after resizing and returning to the same rectangle. That proves the renamed field is still written and that resizing does not accumulate. A small test calling SetCurSelDate and checking that the header text includes the date would cover the public rename, but a build that compiles the caller mostly covers that already.